The command that flips track power is misspelled "ToogleTrackPowerState" on the throttle base view model and on the sensors view model. That clashes with ToggleTesterNem651StateCommand and the other Toggle names and makes it hard to find by search. It should be spelled correctly everywhere it is used.

In ThrottleBaseViewModel the constructor sets up ToogleTrackPowerState as a Command that flips TrackPowerState. Right next to it is ToggleTesterNem651StateCommand, which is spelled correctly. The typo is only in the name; the behaviour is fine. The sensors view model in AutomaticMode has the same misspelled property. I will rename the property and its assignment in both view models. I am not keeping an old-name alias, because nothing outside the app should depend on it, and a leftover alias would only keep the typo alive.

The compiler catches every C# caller, and several need updating: the code-behind click handlers in the throttle views and the automatic-mode view, plus the throttle tests that call Execute on the command before they check TrackPowerState or device behaviour. XAML bindings that use the old string would not fail at build time, so I still need to grep the XAML for "Toogle". The existing tests already cover the behaviour once they use the new name, so I am not adding a new test.